The nested ring-buffer class inside AgLu has a meaningless name, PyWJ. Anyone reading the layout code has to dig into the class body to learn what it is. It should get a descriptive name that says it is a ring buffer of span slots, so the code is easier to follow and maintain.

AgLu holds a field LgLR typed as the nested class PyWJ, and builds it in its constructor with a span of 5. The doc comment already says what the class is: a ring buffer of span slots that keeps a running sum in VyWc. Its constructor stores the span in HyWb and allocates VyWU as a double array of that length. Only the type name is opaque, so I'll rename the class, its constructor, the field declaration and the construction site to SpanRingBuffer. I'm keeping this to a rename with no behavioural change, so the fields and members stay as they are even though their names are just as unclear. Renaming those is a separate step.

The class is internal and nested, so any other reference to AgLu.PyWJ in the assembly would break. Nothing else in the project is known to need updating, but I should still search the project for uses of PyWJ. The compiler will catch any I miss. No new test is needed. Existing tests that exercise the running sum should still pass unchanged, which confirms the rename keeps behaviour the same.